The "oh" command always downloads from the hard-coded Bing China host, so it can't be pointed at a mirror or a local test server, and downloads can't be exercised offline. It also only behaves on Windows: the daily folder is built with a backslash, and captions containing a colon yield file names that Windows rejects. I want the host configurable through a BING_HOST environment variable (defaulting to the current host) and images saved correctly on any platform.

Right now the archive URL in `url` and the image prefix in the download loop both hard-code the same Bing host as literals. The save folder is today's date plus a literal backslash, which on Linux or macOS is not a separator, so the folder and the file name probably run together into one odd name. The caption cleanup strips most characters Windows forbids but keeps ':', and a colon in a caption such as "place: description" is common.

I'll introduce a static `host` read from `BING_HOST` with the current host as the fallback, and build both `url` and the per-image address from it. That way the archive query and the relative image paths always share one origin, which a test server needs. An environment variable fits because the program is interactive and reads commands from stdin, so a command-line argument would be awkward. The separator becomes `Path.DirectorySeparatorChar`, and I'll add ':' to the replace chain and drop the comment that said it was kept. Duplicate captions still overwrite each other, and the comment keeps saying so. The '?' in a name like "a: sky?" needs a look against the existing chain of replacements.

A test should start a small local archive server serving two images whose captions contain ':', '?' and '*'. It should set the host variable, run "oh" in a temp working directory, and check that each file's bytes land in the dated folder under the stripped name, for example "a sky.jpg" and "briver.jpg", with exit code 0. The test runner must pass the host into the child's environment.